The professional-course tests do not open the module, subject-edit and UFCD-configuration dialogs the way a user does. They build each dialog by hand with hard-coded subject and matrix ids, and they repeat the setup the course screen would normally do, such as creating each class's curricular offer. So nothing checks the course screen's professional panel: its matrix, its director list, its year columns, the workload edit or the cells and buttons that open the dialogs. Those tests should go through the panel and identify subjects by name. The panel itself also needs its own test.

Today the tests reach the dialogs directly. A private `Ofertas` helper calls `AuxiliosService.CreateTurmaNaoExisteNaOfertaCurso` for classes 10, 11 and 12, as the panel does on a click. `Modulos(idDisciplina, idMatriz, nome)` builds a `JDisciplinaProfissional`, or a `JDisciplinaProfissional_FCT` when the id is 323, fills in the three class keys by hand and shows it. `Configuracao` calls `CursoUFCDService.CreateUFCDs(4, "1")` and then `PopulateForm` with a literal list of classes. The abbreviation test calls `FomLoad_Mine(700)`. Every test therefore copies a piece of the panel's logic. If the panel passed the wrong matrix, chose the wrong dialog for FCT, or skipped creating offers, the tests would still pass.

I want a small helper that shows `MenuCursos`, selects the first course row and returns the `SelecaoDisciplinaAdicionarModuloProfissional` on the first tab. A second helper finds a subject's row in `DGSeleccaoDisciplinaAdicionarModulo` by the text in `dgtDisciplina`, makes a chosen cell current, and raises the grid's cell click or double-click. `Modulos` then only needs a subject name. It clicks the `DGVBModulos` cell and takes the last open form that is either module dialog, so the test no longer decides which dialog FCT gets. I prefer this to keeping the ids and checking them against the database. A database query is exactly how the "Sistemas e Redes" case had to find its discipline after reconfiguration, and matching by name makes that work without a query.

With the panel doing the setup, `Ofertas()` goes away everywhere. Ordering matters in one place. The completed-modules test runs an UPDATE on `ProfDistribuicaoModulo` for class 10's offer, and those rows probably exist only once the panel has created the offers. So the dialog must be opened before that SQL runs, not after. `Configuracao` now clicks `btConfigurarDisciplinasUFCDs` and waits for the dialog. I still need to confirm that the button creates the UFCDs the way the direct `CreateUFCDs` call did. Otherwise the configuration tests will see an empty UFCD grid. The abbreviation test becomes a double-click on the "Sistemas Operativos" subject cell.

One edge case is `Modulos` taking `Last` of the open forms. After a save and a reopen, older dialogs may still be registered. Taking the most recent matching form keeps that from picking up a stale one. Another is that `Painel` is called again inside one assertion. A fresh screen re-reads the database, and that is the point when checking persistence.

The panel also needs its own test. After adding Matemática to the matrix, it should show the course name and the directors joined as "Ana Silva | Rui Costa". Grid columns 4 to 6 should be headed "24/25 25/26 26/27". The grid should list Português 320, Matemática 300, Formação em Contexto de Trabalho 600 and Sistemas Operativos 200. A double-click on Matemática's hours should open `JCargaCurricularProfissional`. That dialog should reject 0 with "Carga horária inválida", and after 350 is saved the current row should show 350. Setting Português's modules in years 1 and 3 through the "+" dialog should update the row to 320|40|0|40|80. A freshly opened panel should still show Matemática at 350.

The existing module, FCT, weights, completion, extension, average and UC tests keep their assertions, so they now confirm that the panel opens the same dialogs with the same data.